Harmonics files saved from the tidal analysis have a header line that is two numeric fields short of the layout the harmonics format expects before the station comment. Saved files should carry the full header so they can be read back and used without hand-editing.

Right now the export writes the header line after the "1" line as the constituent count, Z0, then the fixed values 0.0, 1, 0.0, 30.0, 60.0, 1.0 and 1.0, and then "!" with the station name. The two fields that should come after those nine values are missing. A reader that takes fields by position will probably fall short or run into the comment. I will write both as 0.0, in 12-wide fields with six decimals, placed before the comment. That moves the station name from argument 9 to argument 11. I could instead make the reader accept the short header. That would leave every file this tool writes out of step with the layout for any other program that reads it, so fixing the writer is the better choice.

The constituent lines stay as they are. I still need to check that ImportFromFile skips the new header fields and keeps the station text after "!". The round-trip test should export known amplitudes and phases, with Z0 of 0.5 and a station name, then read the file back. It should confirm that the constituents, Z0 and station come back unchanged.